The download loops for device description files and device pictures use loop variables with a stray "1" suffix, `ddFileRef1` and `picRef1`. The names read as leftovers and make the loops harder to scan, since no unsuffixed counterpart exists. Please give them clean, descriptive names so the code reads naturally. The download behaviour must stay exactly the same.

Both loops iterate over collections of references. In one, `fileRefsToDownload` is iterated with `ddFileRef1`, which is cut after its last backslash to get a file name. In the other, `picRefsToDownload` is iterated with `picRef1`, which is checked for emptiness, combined with `appImagePath`, checked with `IsPathInsideFolder`, and appended to the web service URL. The "1" suffix does nothing. It is unclear why it is there, and it makes a reader look for a sibling variable that does not exist. I'm renaming them to `ddFileRef` and `picRef` and updating every use inside each loop body.

This is a pure rename. It touches no logic, conditions, the `LastIndexOf('\\')` substring, the path-inside-folder check, or the `WebClient` usage. Before choosing the names, I need to confirm that nothing else in the enclosing methods already uses `ddFileRef` or `picRef`, such as a parameter, a local, or a lambda capture. A clash there would stop the build or shadow another variable. The loop variables are local to each `foreach`, so nothing outside these methods is affected. No new test is needed. Existing download tests, or a compile plus a quick run of the file and picture downloads, should show identical behaviour.